Rebuilding device stock from stock-in receipts goes wrong when one device appears on more than one receipt line. Each such line creates its own new stock row, and each new row's quantity and available-out quantity come from that single line instead of the device's overall balance. The result is duplicate rows and wrong counts. Each device should end up with exactly one stock row, holding its total counted receipts minus its counted issues. Separately, adding a storage position or a stock-in file should return the Id of the row just inserted. Today they can return some other record's Id.

In the receipt loop, each `InMaterialInfoes` line looks for an existing stock row with `container.DeviceStocks.FirstOrDefault(...)`. That query goes to the database. A `DeviceStock` added earlier in the same loop is only tracked in the context and not yet saved, so the query cannot find it. The next line for the same device therefore sees `stock == null` again and adds another row. The new row also sets `Num` and `OutNum` to `inmater.Num`, which is one line's quantity rather than the device total that the surrounding code works with.

For the lookup, I will check `DeviceStocks.Local` first and fall back to the database query. That returns the row added in an earlier iteration and keeps one row per device without saving inside the loop. I could call `SaveChanges` after every add instead, but that costs a round trip per line and leaves partial writes if something later fails. Searching the local set keeps the whole rebuild in one unit of work.

For the quantities, a new row should start at received minus issued for that device. I will compute the received total from `InMaterialInfoes` limited to receipts in `inStorages`, and the issued total from `OutMaterials` limited to `outStorages`. Those collections are already used for the counted set, though I should confirm what they contain. `Sum` over a nullable column returns null when nothing matches, so both totals need `?? 0`. `Num` and `OutNum` both get `inTotal - outTotal`. Because later lines for the same device now find the local row, the total is only computed once per device. The branch that updates an existing stock row still needs a look, to make sure it doesn't add the line quantity on top of a total that already includes it. Whether `instor` itself is always among `inStorages` is probably true but worth checking.

The two add methods, `AddPostionOfStockInfo` and the one that adds to `InStorageFiles`, return `Max(p => p.Id)` after saving. A concurrent insert can make that the other row's key. EF fills the generated key into the tracked entity on `SaveChanges`, and `DbSet.Add` returns that entity. So I will keep the returned position and read `position.Id`, and for the file read `model.Id`. The existing results when nothing was saved stay as they are: `0` for the position and `-1` for the file.

Tests should cover these cases:
- A receipt with two lines for a device that has no stock row ends up with exactly one `DeviceStock`, with `Num` and `OutNum` equal to counted receipts minus counted issues.
- A device with no matching issues gets just its received total.
- Each add method returns the Id of the inserted record, even when another row with a higher Id already exists.